The response classes for the Effidit writing service no longer match what the server sends. The header's return code now arrives as a string and a time cost is reported. IME and completion items carry highlights, suffix, source and adjustment information. Document search titles come with highlights, plus authors and year. Error corrections include their position, types, targets and bilingual descriptions. Today these fields are lost or fail to parse. The client also needs to know which pinyin an IME candidate leaves unconverted, so it can keep that input.

Right now StdResponse declares its own StdResponeHeader header. Its ret_code is an int, so a string code from the service will not deserialize. The extra fields on items, document results and error corrections are simply not modelled, so they are dropped. I will make ret_code a string and add time_cost_ms. StdResponse will derive from ElsaRioResponse and lose its own header field, presumably because the base class supplies the shared header. I still need to check that the base class really exposes a header, and that every reader of ret_code compares against a string now instead of an int.

DocResultItem.title changes from string to TextWithHighlights. Every place that shows or copies a title has to be updated, probably the result page renderer in particular. Error corrections get a TextPosition source, int types, an ErrorTarget target_list and zh/en descriptions. Callers that build the error list should read these fields.

For the IME I am adding an InputStr alias over raw_text and an ImePinyinSuffix helper. Instead of a second server field, the helper walks ext_str backwards over ASCII letters and apostrophes. If Chinese precedes that tail, it returns the tail. An ext_str that is null, empty or made only of letters and apostrophes gives "". Tests should check "北京ren" giving "ren", an apostrophe inside the pinyin tail, an all-Chinese string, an all-Latin string, and a trailing digit or space, which stops the scan. char.IsAsciiLetter needs .NET 7, so the target framework needs a look.